Two bonuses, TimeFreeze and Die, are currently in the game's bonus pool, so players can receive them. They should stop being offered for now, while their handler classes stay in place so they can be brought back easily later.

In the GamePlayer namespace there is a table of tuples: a bonus name, the handler type that implements it, and an optional third string that some entries leave null. Both TimeFreeze (TimeFreezeHandler) and Die (DieBonus) are registered there next to DestroyPiece, Flash, Shield, Random and the others. Anything that reads this table, probably including random selection such as RandomBonus, can therefore pick these two. The request is to take them out of play without deleting their implementations.

The least disruptive way is to comment out those two entries in the table. That keeps the handler types and the other registrations untouched and makes restoring them a one-line edit. A per-entry enable flag would need a new field in the tuple and changes to every consumer, which is too much for a temporary disable. Some things still need a look. Other code may look up "TimeFreeze" or "Die" by name, for example saved state, level configs, a shop or UI, and could expect an entry that is now missing. Any code that relies on table indices or on the number of entries would also shift. A test should confirm that neither name can be resolved or randomly selected and that the remaining bonuses still register.